The service notices view sometimes shows stale notices. Once a group of current or upcoming notices has been shown, it stays on screen even after a later reload finds no matching notices. The page never hides the group or clears its items, so riders can see disruptions that no longer apply. Also, when a new load starts before the previous one finishes, the older load can still finish and publish its results. When a reload returns nothing, the notice groups should empty and hide. A superseded or cancelled load should not overwrite newer results.

The load method cancels and disposes the previous `_cancellationTokenSource`, creates a new one, and then loops over the chosen routes. On each pass it awaits `GetServiceNoticesAsync` with `_cancellationTokenSource.Token` read from the field. That read happens again after each await, so a newer load may already have replaced the field. The old run would then pass the new token and never see its own cancellation. A cancellation that does reach the service surfaces as an `OperationCanceledException`. The general catch logs it as an error and moves on to the next route. After the loop, `Device.BeginInvokeOnMainThread` assigns whatever was collected, so a cancelled run still pushes its partial list.

I'll take the token into a local right after creating the source and use it for every fetch. I'll add a catch ahead of the general one for `OperationCanceledException` when that local token is cancelled, and return from it. I'll also check the token after the loop, before the main-thread assignment. A cancellation that came from elsewhere, such as an HTTP timeout, still falls through to logging, as it does now. I prefer this to rethrowing or adding a version counter, because the token already marks which run is current. Returning quietly keeps the log clean of expected cancellations.

The stale display comes from filtering. In this view model, both `WhenAnyValue(x => x.Items)` subscriptions drop null and empty lists, so an empty result never reaches `CurrentNotices` or `UpcomingNotices`. The page, in another file, also drops empty lists and sets each stack's `IsVisible` to true unconditionally. I'll change both layers to filter only null. The view model will then recompute the groupings from an empty `Items`. The page will set each repeater's `ItemsSource` and make visibility follow `v.Any()`. `ProcessGroupingForCurrentNotices` and `ProcessGroupingForUpcomingNotices` now receive empty input. Both need a look to confirm they return an empty collection rather than null or throwing. The comments on both sides describe the old keep-previous behaviour and need rewriting.

There are edge cases. If every route fails with a real error, `groupedItems` is probably empty and will now clear the display where before it left old notices up. That seems right given the intent, but it is worth knowing. The initial null value of `Items` is still filtered, so the groups stay hidden until the first load finishes.

Tests should cover four cases. First, an empty load after a non-empty one leaves both notice collections empty and both stacks hidden. Second, a list that goes from empty to populated shows its group. Third, a load cancelled by a newer call does not assign `Items` and logs no error. Fourth, a non-cancellation exception on one route is logged while the other routes still load.